When a pricing solution is re-evaluated, the code decides whether the last stored evaluation can be reused by pairing each current pricing entry with a stored one. Today that pairing depends on how the entry was built. Entries priced per filing group are paired by itinerary index and filer. The others are paired by segment key and the ticketing-fee flag. Reuse should instead hinge on whether two entries price the same flight segments. Catch-all passenger types should be recognised as blank values, so that stale stored entries are never reused in place of forced ones.

At present, inside the loop over currentSolution.PricingParameters, the match against lastEvaluationSolution branches on SegmentPerFilingGroup. Non-grouped entries compare SegmentUniqueKey and IsAddTicketingFeeFromPricing. Grouped entries compare ItineraryIndex and Filer.Key. Those keys describe how an entry was assembled, not what it prices. Two entries covering the same segments can therefore fail to pair, and entries that shifted index can pair wrongly. I want one criterion for every entry: the same FlightSegmentDescriptors. I compare them through GetStringHash(), which probably lives in the Gds namespace, so that namespace needs importing. I should confirm its hash is order-sensitive and stable across evaluations. The existing comment already admits that two current entries may share one stored entry, and that stays tolerated. A missing counterpart still nulls the stored solution and breaks.

The forced passenger check currently compares against PricingParameterHelper.AnyPaxType. The catch-all is now represented as a blank pax type, so I test string.IsNullOrWhiteSpace on PaxType instead. Null and whitespace both count as catch-all. I still need to check that nothing else in the project writes the old AnyPaxType value into stored entries. If something does, the new check would miss it.

Tests should cover three cases. Reuse happens when the segment descriptors match, even if the filer or itinerary index differs. Reuse fails when one entry's segments differ. A stored forced entry with a null or blank pax type discards the last evaluation.